A UserObj built with the id/email/ldap_username constructor leaves first_name and last_name null, so calling GetHashCode on it throws. These objects can't safely go into hash-based collections. Hashing should tolerate missing fields. Two users that both lack a primary email should also compare as equal on that field instead of failing the comparison.

Right now GetHashCode null-guards only primary_email.email. It calls GetHashCode directly on id, ldap_username, first_name and last_name, so any null among them throws. The constructor's own doc comment admits that it leaves both names null, which means every object it builds has a hash that throws. The fix I want is uniform: each field contributes its hash when present and zero when null, in the same style the e-mail term already uses. I'll rewrite that doc comment to describe the new behaviour. The alternative would be to fill the names with empty strings in the constructor. That changes stored data, and it still leaves id and ldap_username unguarded, so I'd rather make the hash itself tolerant.

In Equals, the e-mail check reads primary_email.email on both sides, so a null primary_email throws and the catch turns it into false, even when both are null. Using null-conditional access in the first comparison lets two null e-mails count as a match. If only one side is null, the fallback Equals call still throws and the catch still yields false. Tests should confirm that GetHashCode doesn't throw for objects from that constructor, that objects with null e-mails on both sides compare equal, and that equal objects hash the same.